Many lab object scripts read `Lab3D.mouseState` as a raw integer. They test it against 1 to mean "being dragged" and against 0 to mean "mouse idle", and the meaning lives only in comments. Now that the mouse state has named values, every script should compare against those names so the drag checks read clearly and cannot drift.

In this stopper script, `mouseState` is compared with 1 in two places, each together with a check that the object is on the "Default" layer. The first is in the per-frame logic, which puts any Rigidbody to sleep with zero velocity while it is dragged. The second is in `UpdateTransFormForLink`, which returns early so links do not pull the stopper away from the cursor. The integer only makes sense because of the comments, and since `Lab3D.mouseState` is now typed as `MouseState`, an integer comparison probably would not compile.

I'll replace each `== 1` with `MouseState.DOWN`. The two conditions keep their layer test and their shape, so the behaviour stays the same. The same edit goes through every other script that uses 1 or 0, with 0 becoming `MouseState.UP`, including the places that assign to it. A mapping check should confirm that DOWN still means dragging and UP still means idle, so the freeze and link-skip trigger exactly as before.